The spin-plate "安装确认" (install confirmation) command on the production-note screen checks the user's permission, but it does nothing when clicked. Operators have no way to record that the selected spin plate has been physically mounted. When they confirm, they should be prompted for the ID of the fixture they installed. That fixture must be an existing account issued under the same fixture encoding as the plate. If it is, the plate should become installed, the fixture should become in use, and the spin-plate list should refresh. A wrong or unknown ID should be refused so the operator can correct it.

Today the command class only has `CanExecute`. It returns false unless `PermissionService.HasCommand` grants "安装确认" for the module key. There is no `Execute`, so the button is visible for permitted users and does nothing. I need to add `Execute(object parameter)`. The parameter is the process view model, so I cast it to `BaseProcessViewModel`. If that is null or `SelProductSpinPlate` is null, I throw a `ValidationException` with a localized "please select a spin plate" message, which matches how validation is reported elsewhere.

For input I only need one value, the fixture ID. A dedicated view would be heavier than the job needs, so I'll use a plain `TextBox` inside `ClientRuntime.Workbench.ShowDialog` with a localized title and a fixed size. The validation goes in the dialog's `Closing` handler. If `v.Result` is not 0, the user dismissed the dialog and I just return. Otherwise I look up the account through `FixtureAccountController.GetFixtureAccount` using the trimmed text. If the account is null, or its `FixtureEncodeId` differs from the plate's `FixtureEncodeId`, I show an error naming the entered code and the plate's `FixtureEncodeCode`, then set `e.Cancel = true`. Cancelling keeps the dialog open so the operator can retype, rather than making them start over.

I reference the controller by its full name, `CYVIVO.Fixtures.Fixtures.Accounts.FixtureAccountController`, rather than adding a using. The file already imports `CYVIVO.Fixtures`, and I'd rather not risk name clashes with the nested namespace.

On a valid account I call `SilkWorkOrderController.InstallConfirm` with the plate id, `uiModel.SilkWOProdNote.ProductionNoteId` and the account id. Setting the plate to installed and the fixture to in use belongs on the server, not in the client. I still need to confirm that `InstallConfirm` exists with that signature and does both state changes. Afterwards I call `uiModel.InitProductSpinPlates()` so the grid shows the new state.

Edge cases. Surrounding whitespace is trimmed before lookup. An empty box probably yields no account and so hits the error path, though that depends on what `GetFixtureAccount` does with an empty string, which I should check. An exception thrown by `InstallConfirm` inside `Closing` needs a look to see how the workbench surfaces it. The server should ideally repeat the encode-id check rather than trusting the client, which also needs checking. While I'm in the file I'll drop the usings that nothing references (AppControls, Barcodes, Metrology, SilkBricks, several Wpf.Common namespaces and views); sibling command and view files get the same tidy-up.

A test should pin down four things. With no selected plate, `Execute` throws `ValidationException`. An unknown ID or one whose encode id differs from the plate's keeps the dialog open and never calls `InstallConfirm`. A dismissed dialog does nothing. A matching ID calls `InstallConfirm` with the plate id, production note id and account id, then reloads the spin plates.